The cross-section and tie-slope work needs two things from the geometry basics that are missing today. A boundary can only be built by reordering its two corners into min and max, so a caller that already holds the exact corners it wants has no way to keep them as given. There is also no simple 2D box that starts empty, grows as points arrive, skips unusable points, can absorb another box and can be copied. Without these, callers have to track bounds by hand, which is repetitive and easy to get wrong.

Today NLBoundary has one corner-based constructor. It always normalizes: it takes the per-axis minimum and maximum of x and y. For z it uses MinZ and MaxZ, which prefer whichever value is not missing. That is right for arbitrary corners. But a caller that already has its min and max corners cannot pass them through untouched. I want to keep the two-argument constructor exactly as it behaves now, so it will chain to a new three-argument form with normalize set to true. With normalize false, a and b become MinLoc and MaxLoc unchanged, including their z values and any missing z. I prefer a flag over a static factory because it mirrors the existing constructor and keeps every current call site compiling. The constructor that extends a boundary by a point also still goes through the normalizing path.

For the growing box I am adding a small class with Left, Right, Bottom and Top rather than reusing NLBoundary. NLBoundary is immutable and three-dimensional. The new cross-section code probably wants a cheap mutable 2D accumulator in plane coordinates, where x is offset and y is elevation. The empty state is Left and Bottom at double.MaxValue and Right and Top at double.MinValue. The first real point then sets all four sides through plain Min and Max, with no special case. AddPoint ignores null and invalid locations, so callers can feed mapped points without checking each one.

There are some edge cases. UnionExtents with an empty box is a no-op, because the sentinels never win a Min or Max against real values. Two empty boxes stay empty. An empty box has Left greater than Right, and there is no emptiness query yet, so callers must not read the sides before adding a point. Clone is a memberwise copy, which is enough because the fields are only doubles. Z is ignored entirely.

Tests should cover these cases. Both NLBoundary constructors should give identical results when normalize is true. Normalize false should keep the corners verbatim even when they are out of order. For the box, adding points in any order should give the right sides, and null or invalid points should change nothing. Union with an empty box should change nothing. Changing a clone should not affect the original.